The utility helpers are cluttered with casts that do nothing: byte reads wrapped in int or short casts before masking, arithmetic wrapped in float casts when a float operand is already present, an `as GameObject` after an Instantiate call that already returns the right type, and int casts on values that are already int. The same clutter appears across the menu and network code. It makes the byte-packing and stat-bonus formulas hard to read and hides the few casts that actually matter, like the truncation to int. I want this noise gone without changing any result the game computes.

In ByteToShort and ByteToInt (both the whole-array and offset overloads), each byte is cast to int or short, masked with 0xFF, shifted and OR'ed together into a little-endian value. In C# a byte used with & already becomes an int, so the inner casts change nothing. The outer (short) cast on the ByteToShort result does matter, because it narrows the int back to short, so 0xFF 0xFF gives -1. That cast stays. The inner (short) around the low byte term also does nothing harmful, and I'll leave it rather than reshape the expression.

The batter stat code is the part I'm most careful with. nPower and nContact are computed as `_batpow * day_wh - _batpow` plus pow, with explicit float casts on _batpow. Dropping a float cast is only safe if the other operand is already float. Otherwise int*int would silently turn into integer arithmetic. day_wh is compared against 1f, so it is probably a float, and I'll check its declaration before relying on that. item_sc is declared float right there. In `1f + nValue1 * 0.01f`, the literal 0.01f already promotes nValue1. The outer (int) casts that truncate the bonus must stay, since they define the rounding behaviour.

The other casts are simpler. `Instantiate(_lineobj) as GameObject` can drop the `as` if _lineobj is typed GameObject, because the generic overload returns the same type. I need to confirm that field's type, since with a plain Object the assignment would stop compiling. The m_nMaxWeeks index drops `(int)` on difficulty. That only compiles if difficulty is already an integer type, because an enum can't index an array without a cast, so the compiler will settle it. I'm also shortening `Data_Base.PennantData` to `PennantData` inside the index, which assumes the name resolves through an existing using. nSocialPoint is probably already int, which makes that cast a no-op too.

The same cleanup applies elsewhere with the same caveats. The Golden Glove team comparison, Frame_Top's menuType check and logo Instantiate, and the Challenge_Single stage-list indexing with m_nChallengeCur and nGameMode all carry the same redundant casts. The homerun battle page is the delicate one. There, num and num2 are floats and the `(int)` truncation inside the uniform-bonus term has to stay. Only the outer `(float)` wrappers go, because adding an int to a float already promotes it.

I'm choosing not to rewrite these formulas into something cleaner, for example with BitConverter for the byte helpers or by restructuring the bonus math. That would risk changing endianness handling or rounding. Keeping every expression the same shape and deleting only provably inert casts means behaviour is the same by construction. The compiler catches only some casts that weren't actually redundant; a dropped float cast on int*int arithmetic would still compile.

A test should pin the byte helpers with high-bit input. ByteToShort on {0xFF, 0xFF} should give -1, ByteToShort on {0x34, 0x12} should give 0x1234, and ByteToInt on {0x01, 0x00, 0x00, 0x80} should come out negative, checked at a non-zero start offset as well. For the stat bonus, a fixed _batpow, day_wh and uniform nValue1 should produce the same truncated nPower and nContact as before. One case should have a fractional result so the truncation is exercised, and another should have day_wh at or below 1 so the uniform branch is taken.